The interop property getters are hard to read because of a redundant double cast on `this`: the receiver is written as `(Il2CppObjectBase)(object)this` before it goes to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. In `ExamineSystem`, the `InteractionDescription` and `InteractionType` getters carry this noise, and so do similar wrapper classes elsewhere. The cast adds nothing, since the class is already usable as that base type. I want these call sites simplified to pass `this` directly. Behaviour must stay identical, including the virtual dispatch that lets a subclass override run.

Right now, `get_InteractionDescription` and `get_InteractionType` on `ExamineSystem` build the receiver pointer for `il2cpp_object_get_virtual_method` by casting `this` to `object` and then to `Il2CppObjectBase`. The argument to `Il2CppObjectBaseToPtrNotNull` in those same calls already passes plain `this`, and it evidently compiles. So the implicit conversion works, and the cast pair is pure noise. Dropping it leaves the generated IL and runtime behaviour unchanged. The method is still looked up on the runtime object's class through the vtable, the native exception is still raised via `RaiseExceptionIfNecessary`, and the result is still converted by `Il2CppStringToManaged` or unboxed as `InteractionTypeEnum`.

One option is a helper that returns the object pointer. I won't do that, because the intent is only to strip redundant syntax, and a new helper would diverge from the pattern every other wrapper uses. The same cleanup applies across the related wrappers: `WaypointSuspicious`, `CC_LodBias`, `CC_Help` and probably others. I'll cover constructors and direct, non-virtual invokes too, not only the virtual getters, so all the files read consistently.

There is one edge I want to respect. Casts on other variables stay as they are. An example is `(Il2CppObjectBase)(object)consoleView` in the console command constructors. Those are a separate question, and this change is scoped to `this`. I also need to confirm that each class touched actually derives from `Il2CppObjectBase`, so that overload resolution picks the same method. For tests, it is enough to pin down that the project builds, and that a call to `InteractionType` and `InteractionDescription` on a live instance returns the same values as before, with a subclass override still honoured.